The temperature gauge does not refresh when the temperature reading or the error threshold changes. The warning and maximum markers and the needle position stay stale until something else triggers a redraw. Bound views should update immediately so the display reflects the current reading and limits.

Right now `Temperature` and `ErrorValue` are plain `SetProperty` setters, so they raise change notifications only for themselves. `GaugeTemperature` is a computed getter that calls `GetGaugeTemperature()`. It probably depends on both the temperature and the error value. `WarningValue` and `MaxValue` probably derive from `ErrorValue`, since that is what the fix touches. Because nothing announces changes to these derived properties, a view bound to them keeps showing old values.

I'll use the bool result of `SetProperty`. Only when the value actually changes will I raise `RaisePropertyChanged` for the dependents. That way no notification is raised when a value is set to what it already holds. Changing `Temperature` notifies `GaugeTemperature`. Changing `ErrorValue` notifies `WarningValue`, `MaxValue` and `GaugeTemperature`. I'll still check whether other inputs to `GetGaugeTemperature` or `WarningValue` need the same treatment.

A test should subscribe to `PropertyChanged` and assert two things. Setting `ErrorValue` fires events for all three dependents. Setting either property to its current value fires nothing.